The car-state script refers to the race GUI's powerup slots by bare numbers (0, 1, 2 and 4) when it shows, hides and updates the timers for invulnerability, nitro, loss of control and switched steering. Nobody can tell which number means which powerup without opening the GUI code, and a reordering there would quietly break the display. The shield's pulse speed is also a bare literal, and the field holding the freeze/thaw tween has a misspelled name. I want these references to say what they mean, with gameplay and on-screen behaviour left exactly as it is.

Today `CarState` talks to `raceGui` through `ShowPowerup`, `HidePowerup` and `SetPowerupTime`, always with an integer slot. Invulnerability uses 0, nitro uses 1, no-control uses 2 and switched steering uses 4. These numbers appear in `Update`, where each timer counts down and the slot is hidden at zero, and again in the pickup methods, which show the slot when the timer is 0 and reset the time. The same number is written by hand in several places per powerup. One mistyped digit would update the wrong icon, and nothing would flag it.

The cause is that the meaning of each slot lives only in `RaceGUI`, and this script copies the indices rather than referring to them. I plan to use the named slot constants on `RaceGUI` (INVULNERABILITY, NITRO, NO_CONTROL, SWITCHED_STEERING). No other file is being edited, so those names probably exist on `RaceGUI` already. I still need to confirm that each one is public and static or const, and that its value matches the number it replaces: 0, 1, 2 and 4. If any value differs, the change is no longer a pure rename, and an icon would move. The gap at 3 probably belongs to another powerup handled elsewhere, and I am leaving that alone. I could add local constants in `CarState` instead, but that just moves the duplication. Keeping the names on the class that owns the slots means one source of truth.

The shield glow computes `Mathf.Repeat(shieldTimer * 2.0f, 2.0f)`. The comment describes a triangle wave with a 1 s period, and the first 2.0f is the speed factor that produces it. I am naming that factor `SHIELD_GLOW_SPEED`. I have to check that it is declared in `CarState` with the value 2.0f, otherwise the pulse rate changes. The second 2.0f is the repeat length that makes the fold at 1.0 work, so it stays literal. It is structural, not a tuning knob, and tying it to the speed constant would be wrong.

`currentTwean` becomes `currentTween`. It is a private field used in the no-control expiry path, where it stores the fade-out with `setOnComplete(ChangeCarMaterial)`. It is also used in the freeze pickup, where any running tween is cancelled and nulled before a new fade-in starts. All of these uses are in this file. I should still search the project for anything that reaches it by name, such as serialization or reflection. It is not marked serializable, so that risk is probably nil.

The edge cases are the existing branches, and I want them unchanged. The switched-steering pickup toggles: if the timer is 0 it shows the slot, sets the time and shows the icon. Otherwise it hides the slot and clears the timer. Both arms must use the same constant. Invulnerability also calls `game.SetVulnerabilityMode(false)` on expiry, and nitro keeps flames alive when nitro is also toggled on by hand. I am only replacing arguments, not touching these branches.

A test, or a quick play-through, should confirm that each pickup lights and hides the same HUD slot as before. It should also check that refreshing an active pickup resets its time without re-showing the slot. Switched steering picked up twice should turn off. The shield should still pulse between 70/255 and 195/255 alpha on a 1 s cycle. A freeze taken during a thaw should cancel the old tween cleanly.